The row collections in this RALDEVIK object model each name the "document is being populated from storage" state differently. This one uses Fill, others use ModeImport or Initializing, and the information event types are spelled inconsistently too. The shared document state and info-type enumerations are being unified, so this collection has to follow the single loading state and the new info-type spelling. Without that it does not build against the shared types. Read-only documents must still accept rows while loading, and loaded rows must still add without user events.

Today the new-row method returns null for virtual collections, for a missing document, and for a read-only document, except when DocumentStateMode is Fill. In Fill mode it treats the row as loaded rather than user-created. It raises no before or after events, and the add cannot be cancelled. Otherwise a cancelled before-event raises an information message of type Error, disposes the object and returns null. In every path that gets through, IsNew is set to true and the row is added. The sibling collections express the same rule with ModeImport and Initializing. The shared enumerations are moving to one state and to lowercase info types, so those old names are probably what no longer resolve here.

The fix is to replace Fill with the unified loading state in both checks: the read-only bypass and the newrow flag. Error becomes error, and I adjust the comments to say "while loading". Adding another state alias, or mapping Fill onto the new state, would keep three meanings alive for one concept, and the other collections are converging on the same name anyway. I keep the behaviour exactly as it is. IsNew still ends up true even for loaded rows, as the existing comment notes. The BELLERIA.Interfaces using looks unused here, so I drop it, though that still needs a compile check.

The other collections and any code that sets the document state need the same rename, which they appear to be getting. A test should cover three cases. First, a read-only document in the loading state yields a row with no before or after events fired and IsNew set to true. Second, outside loading, a read-only document yields null. Third, a cancelled before-event emits an error-type information event and returns null.